The halo drawing and update code in the TheDoll namespace still uses placeholder local names like vector, vector2, num, num2, num3 and flag. The comments explain the geometry and the random white/expand/push behaviour, but the variables they refer to give no hint of what they hold. That makes the sprite placement and the white-triggered expand logic hard to follow and risky to edit. I want these locals renamed to describe their roles, so the code reads alongside its comments. Drawing, animation and random behaviour must stay exactly as they are.

The draw routine takes the halo centre from Center(timeStacker) and stores it in a local called vector. It sets the two ring sprites from it, then walks every bit of every ring using a running sprite index named num. For each bit, num2 holds the angle: the bit's share of 360 degrees plus Rotation(m, timeStacker). num3 is half of the sprite's scaleY, which is added to the radius so each dash starts at the ring edge. vector2 is the resulting bit position. The update routine reuses num2 and num3 as loop counters over bits[n] and bits[l], and a bool named flag records that white has just been switched on from below 1.

Nothing here is broken. The cost is comprehension. The comments already describe a "half dash length", a "rotation" offset and turning white "from a non-white state". The reader still has to map those phrases onto num3, num2 and flag by hand. The same name num2 also means an angle in one method and a loop counter in another, which invites mistakes when someone tweaks either place.

I'll rename by role. vector becomes center, num becomes spriteIndex, num2 in the draw loop becomes bitAngle, num3 becomes halfDash, and vector2 becomes bitPos. Both inner bit loops in the update routine get bitIndex. They are sibling loops, so the name never clashes. In the second loop it is declared alongside l in the same for initializer, and since l and bitIndex are both ints that stays legal C#. flag becomes turnedWhite, because it is true only when getToWhite was below 1 and is now being set to 1. That name reads correctly in the two later conditions, where it forces a new expand and push and skips the half-chance reset to 0.6 or 0.

I considered going further: pulling the bit radius and scale expressions into named helpers, or replacing the ternary chains on m with lookup arrays. That would change the structure and make it harder to confirm the behaviour is identical. Those expressions also carry the comments about ring 0, ring 1 and ring 2 dash lengths. I'll leave every expression, constant and condition exactly as written and change only the local identifiers. The loop variables l, m and n stay, since they are short conventional indices and n is already used by the outer loop in the update routine.

The edge to watch is scope. center must not shadow a field or property that the enclosing class might already have. Center is a method, and C# is case-sensitive, so center as a local is fine, but I still need to check the class for a member with that exact lowercase name. bitIndex must not collide with anything in scope at either loop, and l and n stay as they are. Every use of each old name has to be caught, including the bit position line that builds on vector and the sprite index increment at the end of the inner loop. A missed rename would fail to compile rather than misbehave, which makes the check easy. No other file should need to change, because these are all method locals.

Testing is mostly a matter of confirming nothing moved. The project must build cleanly. With a fixed random seed, the halo should render identically before and after: the same sprite positions, rotations, scales and alpha, and the same sequence of getToWhite, getToExpand and getToPush values over many ticks. A quick in-game look at the halo expanding and whitening covers the rest.